The touch-handling code in the ScrollGesture component is hard to follow because its locals and the listener collection have single-letter names such as ls, a, b and w. Someone reading the Update logic has to work out which vector is a touch position, which is a pixel delta and which is a world-space delta before they can reason about the thresholds or what listeners receive. I want these names to say what each value is, with behaviour left exactly as it is: same thresholds, same deltas passed to onMove and onThrow, same registration rules.

In the touch branch, Update reads the first touch into a, subtracts lastTouchPos to get b, and separately computes w as the difference of the two points after Camera.main.ScreenToWorldPoint. The Moved and Ended cases both gate on b.magnitude > 1 and then call onMove or onThrow with w on every entry of ls. The Began branch stores a into lastTouchPos and records the fingerId. The comments already try to explain that b is in pixels while listeners get world units. That hints the names are the real problem: the distinction between a screen delta and a world delta matters, and the names hide it.

So this is purely a rename. ls becomes listeners, a becomes touchPos, b becomes screenDelta and w becomes worldDelta. I will also update the comment that mentions b so it names screenDelta. I'm choosing plain renames over pulling the delta maths into a helper or merging the two near-identical switch cases. Either of those would change structure, and that makes the change harder to check against the current behaviour. The other uses of the list need the same rename, including the Add call in the registration method that skips null. The mouse path below it has its own lastMousePos and probably wants similar tidying, but that still needs a look and I'll leave it alone for now.

Nothing about the edge cases changes. Moves of 1 pixel or less still skip notifying listeners while lastTouchPos still advances on Moved. An Ended event over the threshold still throws with the world delta. A touch with a different finger that isn't Began still falls through to the else branch. To test it, I'd check that a fixed sequence of Began, Moved and Ended touches produces the same onMove and onThrow calls with the same world-space vectors as before. A 1-pixel move should still produce no callback.